Several forms open a freshly generated PDF with the same try/Process.Start/report-the-path block, copied into each one. Maintainers want a single place that defines how a generated file is opened. Today the behaviour and message wording can drift between copies, and any fix (for instance for Mono 6.8, which cannot start a viewer) has to be made everywhere.

In Form_SaisieFeuille both print handlers first check that loc_name exists. Each then wraps System.Diagnostics.Process.Start(loc_name) in a Try, and on failure calls traiterreur(False, "Fichier … créé, ouverture impossible : " & message, True). The same block appears in Form_Photos, SaisieFeuilles and the two Form_SaisieBeach handlers. Only the variable name and whether Process.Start is written with System.Diagnostics in front differ. The behaviour is right: where no viewer starts, as on Mono 6.8, the file stays and the user sees its path. The problem is that it is repeated.

I'll put one public Sub, OuvreFichier, in the FonctionsFeuille module next to traiterreur, and have every call site use it. I'm not folding the File.Exists check into the helper, because callers differ in how they guard it. Here the guard returns early with Exit Sub, while elsewhere it is an If block, so each caller keeps its own. The message text must stay exactly the same. A test should check that a failing start still reports the path and does not throw.